The test methods for the text input component in Carbon.UI.Unity.Tests use underscores in their names (for example Text_GoesToTheStylesField and FocusWhileAvailable_KeepsFieldActiveWhileEnabled). This breaks the project's naming convention, which asks for plain PascalCase method names, and it probably makes the analyzer or style checks complain. The tests should be renamed to PascalCase with no underscores. Their behaviour and coverage must stay exactly as they are.

Five test methods here put an underscore between the scenario and the expected result: Text_GoesToTheStylesField, UserFocusingTypingAndSubmitting_FireEventsAndSetSelected, Disabled_DeactivatesFieldAndEnablingActivatesIt, FocusWhileAvailable_KeepsFieldActiveWhileEnabled and GetConsumeAndClearInput_ReadAndEmptyTheField. The fix is to drop the underscore and join the two halves. I keep the wording the same so each name still reads as scenario plus outcome. I am not rewriting the names into a new phrasing, because that would make them harder to trace in test history and adds nothing. I could suppress the naming rule for the test project, but that would keep two conventions alive. Renaming is cheap and local.

Nothing calls these methods by name, since xUnit finds them through the Fact and Theory attributes. The bodies, the InlineData rows on the focus theory, and the parameters (focus, disabled, focused) all stay as they are. Other test files probably use the same underscore style, so I will check the rest of the test project and rename those tests in the same way. I also need to check any CI filters or scripts that select tests by name. No new test is needed. The existing tests should still be discovered and pass with the same results, which shows the rename changed no behaviour.